The daily win dialog has two problems. Tapping the Next button quickly twice can credit the daily reward twice. Some month names also have trailing spaces ("May ", "June ", "August ", "October "), so dates in those months look wrong. The reward should be granted once per claim, and every month should read cleanly.

Today, NextButton in DailyWinDialog plays the button sound and then starts ClaimCoroutine. Nothing stops a second tap while that coroutine is still running. Each tap starts another coroutine, which probably credits the reward again. The simplest guard is to set dailyNextButton.interactable to false as the first thing in NextButton, before the sound and the coroutine. That way the UI drops any later taps right away. I prefer this to adding a bool flag, because it also shows the player that the button is used up. One thing still needs a look: whether ClaimCoroutine or dialog re-use ever needs the button turned back on, for example if the dialog is shown again on another day without being recreated.

Separately, the monthName array, which index 0 leaves empty so that DateTime.Month indexes it directly, has trailing spaces on May, June, August and October. That most likely breaks spacing wherever a month name is joined with a day or year. I'll trim those four entries. A test should check that a rapid double call to NextButton credits the reward only once, and that every monthName entry equals its trimmed value.